The shared-parameter mapper fails when it is asked for a linked document and no project is active: it carries on with no document instead of giving back an empty mapper. Its search for the RevitMain location should also stop as soon as that path is found.

When the incoming document is linked, the accessor swaps it for the active UI document of the application. With no active project, that lookup comes back null, and the code goes on to create or reuse the shared instance with nothing behind it. Later code probably dereferences or keys on the document and fails. I want a null document treated like having no document. I return a fresh, uncached SharedParamsMapper rather than the shared instance, so an empty result never takes the singleton's place.

In the RevitMain search loop, the early exit relies on isValid(). The comment says the loop should break once revitmain is found. isValid() probably checks more than that one path, so the loop can keep going after a match. I test PathRevitMain directly instead. Tests should cover a linked document with no active project returning an empty mapper without throwing, and the search stopping at the first RevitMain match.